The deal repository refers to its injected dependencies by short, opaque field names: egt for the JWT token reader, egs for the database context, and egv for the timezone converter. Nobody reading the deal-detail lookup can tell what these are without jumping to the constructor. The same problem shows up in the sibling sales repositories. I want the deal repository's dependencies to have names that say what they are, in line with the other repositories in this pass. The point is readability and easier maintenance. Behaviour, queries and response shapes must stay exactly as they are.

Right now DealRepo gets the caller's user id, timezone and date format from egt. It resolves the parent account through ExtractParentId, passing egs. It queries egs.Deals with AsNoTracking and a chain of includes, and it formats ClosingDate, CreatedAt, UpdatedAt and their formatted strings through egv.ConvertToLocalTime. The logic is fine. The trouble is that these three names say nothing about their roles, so each method needs a trip to the constructor before it makes sense.

I'm renaming the fields to _jwtToken, _db and _timezone, following the leading-underscore style the pipelines repo uses for the same rename. The activities repos are using this.jwt and dbContext instead, so naming across repos won't be fully uniform. I'll leave that alone and stay consistent within the deal and pipeline code.

I could add local aliases inside each method, but that would leave the confusing fields in place and add noise. A project-wide rename of the field declarations is the cleaner route. DealRepo is a partial class, so the declarations and constructor assignments probably live in another part file. Every partial that uses egt, egs or egv has to switch in the same step, or the build breaks. I need to check the constructor and the other DealRepo parts for remaining uses, and also check whether any other class shares these names through a base type.

This is a pure rename, so behaviour must not change. ExtractParentId still receives the same context instance. The query filters, AsSplitQuery and the date formatting stay the same. The compiler will catch any missed reference, which is most of the protection here. The existing tests for the deal-detail endpoint should keep passing unchanged. The most useful ones confirm that a deal under another account or pipeline still returns 404, and that dates still come back converted to the user's timezone and format.